Two Twitch test flows each carry their own copy of the steps that go from the battle window into the battle, past the hero intro, and to the pause menu. Any tweak has to be made twice and the copies can drift. The wanted outcome is a single shared sequence used by both tests.

Today the setup flow that ends with typing "mychannel" and pressing Z twice then presses Space, waits a frame, presses Space again, and goes on from there. The convoy-avoidance test, after walking to the target point and holding F while a convoy is within 25 units, repeats the same run of steps on its own. That run is: Space, one frame, Space, assert the scene becomes GameScene within 5, wait up to 30 for Hero_Intro, press Space if the intro is active, then Escape. The setup's copy is probably identical, since it starts the same way. If someone changes the timing or the intro handling in one place, the other silently differs.

I will pull these steps into one private helper and call it from both places. The conditional Space on the intro must stay inside it. Nothing outside this file needs changing. Both tests should still reach Window_TwitchVotes with no exceptions, so they act as the check.